When the cat's health reaches zero, the level reloads almost at once, so the player barely sees the death animation or the cat going limp. There should be a short, visible pause after death before "LevelScene" loads again, so the death reads clearly.

Right now, in FixedUpdate, once health is 0 or less the cat gets the die clip, mass 8 and angularDrag 4, and then Application.LoadLevel("LevelScene") is called in that same branch. It is called on every FixedUpdate until the load happens, so the dead state is hardly on screen. I want a fixed delay measured in physics steps. I'll add a public DeathTimer field that counts up in that branch, and call LoadLevel only once it has reached 100. Counting FixedUpdate steps, rather than using a coroutine or Invoke, fits the branch's existing repeat-every-step behaviour and matches the JumpTimer style already in the class. DeathTimer should reset when the scene reloads, because a fresh instance starts at zero. That is worth confirming.

The test should check that after the death frame the cat object is still the same through 99 more frames. One further frame should make it a new object, and after that health should be back at 100.